Shop and menu code reaches shared managers through the generic EL_Singleton<T>.GetInstance() wrapper, which makes call sites long and ties them to that helper. These managers include WeaponDataController and GameData. Callers should reach each manager directly through its own GetInstance(), and behaviour should stay exactly the same.

In this shop item component, setTextsByKatanaType and setWeaponImgByLevel both fetch WeaponDataController through EL_Singleton<WeaponDataController>.GetInstance(). One reads the current weapon data for a type and level. The other takes an entry from weaponDataListList, rebuilds its id lookup with initIdArrayPosHash, and then calls getData(level). The same wrapper pattern appears in Menu_Shop and Menu_BuyWeapon for both WeaponDataController and GameData, and in WeaponListItem for WeaponDataController. The aim is to call WeaponDataController.GetInstance() directly. That only compiles if the controller exposes its own static GetInstance, so I still need to check how WeaponDataController and GameData provide it.

I am keeping this a mechanical swap at every call site. Logic changes are out of scope. The initIdArrayPosHash call before getData stays, along with the level-to-text formatting. The real risk is that the direct accessor returns a different instance from the one the wrapper handed out, which would split state. A quick check that the money shown and the weapon level and attack values match what the wrapper produced would pin that down.